Uploading a file from the upload tab fails with an error message when the local path box holds only a file name with no folder. It should upload that file like any other, while full paths keep working exactly as they do now.

Right now the local file name is taken from after the last backslash. With no backslash, LastIndexOf returns -1 and the name becomes the whole text. The folder is then cut with Substring(0, LastIndexOf("\\")), which with -1 is an out-of-range length and throws. The catch turns that into a message box, so a bare name can never be uploaded. I could guard the no-backslash case with a branch, but cutting up to and including the last backslash fixes both cases at once. With no backslash the length is 0 and the folder is simply empty. With a full path the folder ends in its backslash.

That trailing backslash changes the contract with FtpManage.Do_上传. It probably joins folder and file name with its own separator today, which would now give a doubled backslash, and an empty folder would give a leading one. So that join still needs a look and probably has to become plain concatenation. A test should pin down three cases: a bare name uploads without an error, a normal full path resolves to the same local file as before, and a root path like C:\file keeps C:\ as the folder.